Scan conversion has two problems. First, stretching a short scan up to DataLength leaves the last slots at zero. Three values stretched to ten end in a 0, which is not a real reading. Stretching should fill every slot and keep every source value, so that the last value runs to the end. Second, the comma text form of a scan (the form the cache file uses) depends on the machine's culture. Under a culture such as German, which writes ',' as the decimal point, writing and reading it back gives wrong numbers. '.' should be the decimal point everywhere.

The stretching branch runs when currentRows is below DataLength. It computes multip as DataLength / currentRows and lets each later source value fill from q up to q + multip. Integer division is the trouble. For 3 values into 10, multip is 3, the slots run out one short, and index 9 keeps its default 0. The current test even asserts {2,3,3,3,3,4,4,4,4,0}, and the code comment calls the trailing zeros expected. With 5 values into 6, multip is 1, so each later value takes two slots, the spread runs past the end, and the last value never gets a slot. I could patch it by filling any leftover tail with the final value, but that piles all the rounding error at the end.

Instead I will anchor the first value at index 0 and spread the other DataLength - 1 slots across the remaining values. Value i fills up to index i * (DataLength - 1) / (currentRows - 1), so the last value always lands on index DataLength - 1. For 3 into 10 that gives the bounds 4 and 9, which is {a,b,b,b,b,c,c,c,c,c}. For 5 into 6 it gives {1,2,3,4,5,5}. The existing `j == DataLength` bound check stays in place. The comment also has to be rewritten, because it describes the old behaviour. A single source value makes currentRows - 1 zero. Whether that expression is ever reached for one row depends on how the outer loop walks i, so that probably needs a look. An empty source still divides by zero at multip, and the catch still turns it into the unscaled data.

The culture problem is two-sided. FloatArrayToString appends each float with sb.Append(t), which uses the current culture, so under de-DE 12.5 comes out as "12,5" and collides with the comma separator. CopyArray parses each field with Convert.ToSingle in the current culture, so "12.5" would be misread there too. Both sides need to use CultureInfo.InvariantCulture, which means adding a System.Globalization using. Fixing only one side would still break the round trip. Convert.ToSingle keeps throwing FormatException on an empty field, and a null entry still gives 0.

The tests need updating. The stretch expectation becomes {2,3,3,3,3,4,4,4,4,4}, plus a 5-into-6 case to pin the last slot. The text test should switch the thread's CurrentCulture to de-DE and restore it in a finally block so other tests are unaffected. Under that culture it should check that "12.5,13,0.75" parses to 12.5, 13 and 0.75, that it writes back the same text, and that "1,,2" still throws.

While I am in the test, I also want to pin that editing a Clone with UpdateScanDataElement leaves the source's ScanDataFloatArray untouched. If Clone shares the array, that test will show it. The rest of the test needs only a small fix: with its first use moved inside the try block, scan is now declared where the raw-bytes part first uses it.